The workflow diff view mangles keywords and links in two ways. When a keyword or link is still open at the end of the left pane, the right pane starts out formatted as if it continued, even though the two panes are separate texts. When a keyword carries over onto a new line, the text shown for it on that line loses its last character. Both panes should show exactly the text that is there.

The right pane is built by a loop that mirrors the left-pane loop, but it reuses the parser state. currentKeyWord and currentLink are never reset between the two passes. If the old text ends inside an unclosed keyword or link, the new text's first lines get treated as its continuation. I will null both right after RightWorkflowText's blocks are cleared, before the right-pane loop. I will not rework the two loops into a shared routine. That is a larger change, and the reset is the whole fix for this leak.

The truncation is in the inline Substring. The start offset already skips the start token only when isKeyWord holds and there is room: currentIndex + 1, otherwise currentIndex. The length, though, always subtracts 1. A keyword carried from the previous line has no start token on this line, so the start stays at currentIndex, probably with isKeyWord false. Subtracting 1 then drops the character just before the end token. I will subtract 1 only when isKeyWord is set, and keep the clamp to 0. That gives Substring(1, 3) for tokens at 0 and 4, and Substring(0, 4) for the carried-over case. I still need to check the case where isKeyWord is true but currentIndex + 1 is out of range. Tests should pin down both Substring examples and a left text ending inside an open keyword.